When assigning or unassigning components to a production order by dragging them between the grids fails, for example on a database error, the error is not reported properly. The assigned, unassigned and production-order grids also stay disabled, so the user has to reopen the screen. Failures should be shown through the application's usual error handling, and the grids should be usable again afterwards.

Both drop handlers in this control disable assignedGrid, unassignedGrid and pogrid. They then await a Task.Run that calls ComponentXProductionOrder.UnassignComponents or AssignComponents with pogrid.SelectedId.Value and the ids of the dropped rows, and only after that set IsEnabled back to true. If the background work throws, the exception comes back out of the await and skips the re-enabling lines entirely. These handlers are probably async event callbacks, so the exception is probably not reported to the user in any useful way. The lambda can fail in several places: inside the data call, when reading SelectedId.Value if nothing is selected, or while projecting the rows.

I'll wrap just the awaited Task.Run in a try/catch and send the exception to WpfHelpers.ProcessException. The code after the try/catch, starting with the lines that set the grids' IsEnabled back to true, then runs on both success and failure. A try/finally alone would re-enable the grids but still let the exception escape unreported, which is why I'm catching it here. The layout-group version of the same assign/unassign logic needs the same guard, using ApplicationManager.ManageException there. A test should force the assign call to throw and check that the error is reported once and the grids become enabled again.